Importing a guarantor or insurer into a visit should leave only the existing rows plus the chosen ones. Today, when the linked grid is bound to the visit's own GUARANTOR or INSURER table, the import can add an extra row. The wrong row can also be reloaded afterwards.

After the merge, both import buttons take the first row of the merged table from `dt.Select().FirstOrDefault()`. They then pass its ItemArray to `LoadDataRow(..., true)` on the grid's DataView table. That first row is whatever sits at the top of the merged table, which is often a row the visit already had, not the one just imported. When the grid's table is `dt` itself, loading that row back into the same table probably creates a duplicate, or re-marks an existing row Unchanged, depending on how the key matches. I'll take the first row from `dtToImport` instead. I'll skip `LoadDataRow` whenever the grid's table is `dt`, because the merge has already put the row there.

Both buttons need the same fix and updated header comments. In the tests, the guarantor case should pin the GUARANTOR row count at 2 after import. The insurer case should pin INSURER at a single row, so any duplicate fails straight away.